The test classes each carry their own copies of the same helpers. Each has code that reads a private field by reflection, code that loads a prefab from the tests' own Data folder and then restores Resources, and code that loads a level and advances the simulation. ServiceTests also wraps boot with its own reset of app statics. These copies have drifted apart: one field reader throws on a missing name and another walks past the top of the type chain. The goal is a single shared place for these helpers, so that every test class behaves the same way.

Right now ProgressionTests defines a private Field<T> that walks up BaseType until GetField with Instance, NonPublic and Public finds the name. It also has Load(pack, level), which dispatches LoadGameplaySignal with L(pack, level) and then calls Simulation.Advance(1f). It has a SourceFile helper that uses CallerFilePath, so BootAt can point Resources.Root at the Data folder next to the source file while it loads "Progression/Packs". GameSceneTests has its own DataRoot, Data<T> and a Field<T> that uses DeclaredOnly and throws MissingFieldException. EconomyTests repeats the Resources.Root swap inline in Place. ServiceTests has its own Load and a Boot that clears TAInstallReferrer.InstallReferrerCallback, BackManager's static coroutine, FB.Mobile.DeferredAppLinkUrl and the Firebase RemoteConfig ServerValues before calling AppHost.Boot.

The root problem is duplication with drift. The two Field versions already differ when the name is missing. The ProgressionTests loop would run type up to null and throw a NullReferenceException. The GameSceneTests version throws MissingFieldException. Only ServiceTests resets the statics, so other test classes that boot after it, or that boot twice, can inherit a deferred app link or stale remote config values. That is order dependence waiting to happen.

AppHost already has Set(target, field, value), which walks the type chain the same way. I'll pull that walk into a private FieldOf and build both Set and a public Field<T> on it. I'm keeping the ProgressionTests/Set behaviour, not the GameSceneTests one. That means a missing name still fails, just less politely, which is acceptable in tests. Data<T> moves to AppHost. It takes a [CallerFilePath] default parameter and swaps Resources.Root to that file's directory plus "Data", restoring it in a finally. The caller path still resolves to the calling test's file, not AppHost's. That only works if the test files sit in the same tests folder as the Data directory, which the doc comment ("tests/Data") assumes. I should confirm that before relying on it. Load moves as well, built with an explicit new Tuple<int, int>, because AppHost has no L helper.

The static resets move into AppHost.Boot ahead of Simulation.Reset's successors, so every boot starts like a fresh process. That needs the using directives for PrineRex.Back, PrineRex.Plugins, PrineRex.Gameplay and System.Runtime.CompilerServices in AppHost. BackManager's coroutine is still reached by private static reflection. I also need to check whether any test deliberately relied on those statics surviving a boot. ServiceTests clearly did not, since it reset them itself. Whether the others did still needs a look.

Then every caller switches over. ProgressionTests calls AppHost.Field and AppHost.Load, and BootAt just instantiates AppHost.Data<GameObject>("Progression/Packs"). GameSceneTests' Open, the packs config load and the level asset use AppHost.Data, and its Field calls go to AppHost. EconomyTests' Place collapses to one Instantiate. ServiceTests calls AppHost.Boot and AppHost.Load. The local helpers and the now-unused using lines can then go.

What the tests should show is that the existing assertions pass unchanged. The ResultWindow texts "1-2", "+10" and "+5", the pack info counters "5/5" and "14/15", and the scene loads through Data must all still resolve. That proves the CallerFilePath root and the field walk behave as before. It is also worth running the whole suite in different orders to confirm the centralized static resets remove any dependence on which class boots first.